The plain ball is now called Basic in the BallType enum, replacing Default. The texture lookups still refer to the old name, so they no longer match the enum. Ball textures and icons need to keep resolving correctly under the new name, plain ball included.

GetBallTexture and GetBallIcon special-case the plain ball. When they get that value they return slot 0 of ballTextures or ballIcons. Every other type indexes at its integer value minus 2, so the array order has to follow BallType from that offset. The plain ball is being renamed from Default to Basic, so the comparisons against BallType.Default have to become BallType.Basic. The doc comment mentions Default too and gets the same update so it stays accurate.

This should be a rename only. I am not touching the minus-2 offset or the slot-0 special case. That only works if Basic keeps the same numeric value and position in the enum that Default had, and I still need to check that in the enum itself. Other code probably uses BallType.Default as well, for example the new Player's myBalls dictionary or any save data keyed by enum value, so I'll search the project for it. A test should check that Basic maps to slot 0 and that a couple of other types land at their value minus 2.